When I edit an SMS template and press Back, I land on the section's main page instead of the SMS list for the locale I was working in. Back from the template editor should take me to that locale's SMS list, so I can keep editing templates without navigating all over again.

Right now `Editor` always builds its screen with a back action of `() => Run(Load)`, so every editing screen returns to the section's page. That suits most editors, but the SMS template editor is opened from a per-locale list, `Sms(locale)`, and leaving it should go back there. Because the back target is fixed inside `Editor`, no caller can change where Back goes.

I'll give `Editor` an optional `Action back` that defaults to null and pass `back ?? (() => Run(Load))` to `Screen`. Existing callers then keep their current behaviour with no edits. The SMS template editor passes `() => Run(() => Sms(locale))`. I prefer this to a separate editor variant because the rest of the screen layout stays exactly the same. I should update the doc comment, and probably check whether other nested editors want the same treatment. A test should check that Back from the SMS template editor reopens that locale's list, and that other editors still return to the section page.